The Direct3D 11 renderer's model drawing and multisample resolve code compare against enum member names that do not line up with the names the shared graphics enums use. These include Copy and Add for compositing, Define and Apply for masks, Viewport for perspective, and RGBAFP16 for the 16-bit pixel format. Other backends in the project have the same mismatch. The renderer should use the shared names: Replace, Additive, Write, Read, Centered and RGBA64. Behaviour must stay exactly as it is, so the engine builds and every backend means the same thing by each mode.

In model drawing, the renderer first picks a blend state from the target's alpha type. It then lets two compositing modes override that choice. One mode binds m_BlendStateReplace and sets comp to 1.0, which goes into the pixel buffer. The other binds m_BlendStateAdditive and leaves comp at 0. Masking has two paths. A mask-defining draw forces the opacity value to 1.0 because no colour target is bound, and wraps DrawIndexed in BeginDrawMask and EndDrawMask. A mask-reading draw switches the depth-stencil state to m_DepthStencilRead. One perspective mode moves the model and scales X by the aspect ratio. The resolve routine picks R16G16B16A16_UNorm for the 16-bit pixel format and B8G8R8A8_UNorm for everything else.

The logic is fine; the names are wrong. This code spells the members Copy, Add, Define, Apply, Viewport and RGBAFP16. The matching backends each use their own spellings for the same ideas: Float16 and GRAY for the 16-bit format, Left for the mask mode, SystemMemory and GpuMemory for surface types. The shared enums probably define only one set of names, Replace, Additive, Write, Read, Centered and RGBA64. The scattered spellings are why the backends disagree and probably why the project does not compile.

I could add the old spellings to the enums as aliases instead of renaming them here. That would make each enum carry several names for one value and keep the disagreement between backends hidden. I would rather change each consumer to the shared names, so a mode name means the same thing everywhere. I am keeping the comments accurate as I go. The compositing comment should say that Replace and Additive override the blend state and that only Replace sets comp. The resolve comment should name RGBA64.

Each rename must keep its role, or the behaviour changes silently. The member that forces opacity to 1.0 and brackets the draw with BeginDrawMask and EndDrawMask has to be Write. The member that selects the stencil-read state has to be Read. Swapping them would make mask definition draw colour, or make mask reads overwrite the stencil. The opacity override and the Begin/End pair must all test the same member. Centered has to take the branch that moves the model and applies the aspect scale. The other files change in the same pass: surface creation, the GDI+ renderer and the Direct2D surface, the D3D9 interop path, and the shared-texture opening code. Any backend I have not touched still needs a look for leftover old names.

A test should first check that everything builds against the shared enums. Beyond that, it should draw with Replace and confirm the replace blend state and comp of 1.0, and draw with Additive and confirm the additive state and comp of 0. A Write mask draw should show forced opacity and a stencil written with no colour output. A Read draw should show the stencil-read state. The Centered perspective should show the offset applied to the model. An RGBA64 resolve should use R16G16B16A16_UNorm, and a BGRA target should still use B8G8R8A8_UNorm.